In the abilities shop, the saved ability levels and bought abilities do not apply correctly after changing skins. A level read while the ability reference is not yet set up uses the wrong key and is lost. An ability bought for the newly selected skin also stays blocked. Switching skins should always show that skin's real saved levels and unlocked abilities.

Two faults sit in the per-ability refresh loops. The level loop reads prefsLevel from PlayerPrefs through AbilityName(ability.ability, selectedSkin) before it checks whether ability.ability is null and calls Awake. When the reference is still unset, the key is built from a null ability and the stored level for the skin is probably missed. The fix is to read the pref after the Awake fallback, so the name comes from the real ability. In the bought-state loop, an unbought ability gets AddDeactivator(this), but a bought one never has that deactivator taken away. So after a skin switch, an ability owned in the new skin stays blocked by the shop from the previous skin.

I will add the matching RemoveDeactivator(this) branch rather than clearing all deactivators, because other sources may also hold them. I still need to check that RemoveDeactivator tolerates an owner that is not present. Tests should cover two cases. First, null the Health ability, set "Ability_Health_skin1_level" to 2, call OnChange, and expect level 2. Second, mark FlyAbility as bought for skin0, switch to that skin through the UI, and expect FlyAbility to be active.